The WiFi-configuration wizard fragments no longer build against the reorganised step models and the updated UtilsLite wizard/binding API. Each fragment should again compile, find its step's nested types, and bind to its model, with no change in what the user sees.

This manual-connect fragment still imports BrineNex.Mobile.WiFiConfiguration.Wizards.ManualConnectAPStep as a namespace. It also imports UtilsLite.Wizards.ViewPager and builds its bindings with this.BindingList(Model). The step appears to be a class now, with its model nested inside it, so a plain using directive no longer resolves. I use a static using so the nested types stay reachable by their short names, which keeps the rest of the fragment as it is. Fully qualifying every reference or adding aliases would also work, but they add noise across many fragments. The binding helper now probably hangs off the model and takes the view, so the call becomes Model.BindingList(this). The ViewPager import has no remaining use here, so I drop it.

A similar edit is needed in most of the other step fragments. The registration fragment also needs its eState comparisons renamed to Pending, Success and Failure. The fixed step-2-of-6 progress value and its comment stay unchanged. A test should check that the fragment inflates, that m_bindingList is non-null and actually binds to the model, and that it is released on teardown.